The TWAIN scanning code does not compile against the current TwainPro SDK wrappers. In places such as double-feed detection and alarm resetting, capability containers are built from a typed capability value. The build needs to pass again, with scanner settings applied exactly as they are today.

In the Velneto double-feed path, the array branch builds a CapabilityContainerArray and one CapabilityContainerOneValueFloat per DoubleFeedDetectionTypes value. Both are passed TwainCapabilities.CAP_DOUBLEFEEDDETECTION directly. The other call sites casting TwainCapabilities to int suggest these container constructors probably take a raw int capability id rather than the enum. That would make the enum argument a type mismatch. The same pattern appears for CAP_ALARMS and for the _twainDevice.GetCapability call on CAP_AUTOSCAN.

I could add enum overloads on the SDK-facing types. Those constructors probably belong to the SDK, though. Where we own the wrapper, as with GetCapabilityValueSingle, an enum overload that forwards to the int version is cheap. At SDK boundaries an explicit (int) cast keeps behaviour identical, because the cast passes the same id value. Related fallout elsewhere also needs attention: the CapabilityContainerTypes comparison, the Orientation alias and PunchHoleRemovalModes. A build plus a check that double-feed and alarm settings still reach the device is the real test.